The RDP ActiveX event-sink wrappers for OnAutoReconnecting, OnReceivedTSPublicKey and OnConfirmClose each store the host's handler result in a throwaway local before returning it. This makes the forwarding path harder to read than the plain pass-through it is. It should read as a direct return of the handler's answer. The same cleanup belongs in the companion copy of these wrappers. Behaviour must not change.

Right now each of these three sink methods builds its event-args object, calls the matching RaiseOnOn... method on parent, puts the result in a local (m here, retVal in the other copy) and then returns that local. The local does nothing. These results go back to the control as real answers: whether auto-reconnect continues, how the public key check comes out, and whether to close. So I want the code to show plainly that the handler's value is what gets returned, with nothing that could be altered in between. The explanatory comments above each call already describe that, and they stay.

I will return the Raise call's result directly. I am not adding any checks or defaults, because the aim is readability and the return types (AutoReconnectContinueState and bool) stay as they are. The event-args construction is unchanged, so whatever a handler sets on e still flows through the same Raise method. The sibling file with the same three wrappers needs the identical change so the two stay consistent. Other sink methods probably follow the same pattern and are worth a look for similar temporaries. A test should check that each wrapper returns exactly what the parent's Raise method returns, for both true and false and for a non-default AutoReconnectContinueState.